In the pivot table "More Sort Options" dialog, after a user clicks OK with invalid settings and the close is refused, the dialog cannot be closed any other way. Cancel, the close button and Escape are refused too. A failed OK should not block other ways of closing it.

The Closing handler cancels the close when dialog.DialogResult is true and viewModel.Validate() fails. The dialog is shown modeless through ShowModelessForm, and setting DialogResult true on OK probably leaves that value in place when the close is cancelled. After one refused OK, any later attempt to close still sees DialogResult as true. Validation still fails, so that close is cancelled as well, and the user is stuck until they fix the input. The fix is to set DialogResult back to null in the same branch that sets e.Cancel. That way only the OK attempt itself is refused. I keep the validation inside Closing and do not move it into the OK button handler, so everything that relies on this handler keeps working.

The completion callback checks DialogResult == true before applying the settings. It still sees true only when validation passes, so invalid settings are never applied. A test should cover three things. First, an invalid OK keeps the dialog open. Second, a later close by other means then goes through without applying anything. Third, a valid OK still applies the settings.